On Windows, opening a saved error list, energy report or other document hands the shell a path expanded by GetFullPath, when it could pass the path as it was given. Each caller expands the path itself, and only the Linux path really needs that. The Windows behaviour should stay plain. Linux should still open local files reliably.

Every caller of frmMain.StartWithShell wraps its argument in System.IO.Path.GetFullPath. That covers the error-list .xls saved under Program Files, this.filePath in another form, and the file picked in openFileDialogEnergyReport. The full path only matters on Unix, where xdg-open gets the string. MONO_IOMAP maps backslashes only for Mono's own file calls, not for an external program. On Windows Process.Start handles the path as given, so the expansion is noise. Keeping it in every caller means each new call site has to remember it.

I will move the expansion into StartWithShell, on the Unix branch only. There I expand the path only when System.IO.File.Exists reports a file, so URLs pass through untouched. Then I drop GetFullPath from all the callers. A test should check two things on Linux: a relative or backslashed file path reaches xdg-open fully resolved, and a URL arrives unchanged. On Windows it should check that Process.Start gets the original string.